The path property editor does not build against the current file-system and chooser models. When it opens the directory or file chooser, it picks the file-system kind through `FileSystemType.Local` and `FileSystemType.Server`, and those members no longer exist. When a chooser closes, it compares the result with a generic `DialogResult.OK`, but the chooser dialogs now report their own result types. The editor should open the server-local or DataSpider file system according to `IsServerLocal`, just as it does today, and it should fill the path box only when the user confirms a choice.

Right now `OpenDirectoryChooser` and the file-chooser opener both set `fileSystemType` with the same ternary: `Local` when `IsServerLocal` is true, otherwise `Server`. They then build a `DirectoryChooserDialog` or `FileChooserDialog` with the trimmed or parent path. The two close handlers, `directoryChooser_Closed` and `fileChooser_Closed`, copy `e.Path` into `PathTextBox` only when `e.Result == DialogResult.OK`. The cause is a shift in the models. The `FileSystemType` enum now names its kinds `ServerLocal` and `DataSpider`, and each chooser's closed-event args expose a result type of its own. Other files in the same area are also being moved onto the `Sollador.DataSpider` namespaces, and their stale usings are being trimmed.

The fix is a direct mapping and nothing more. `IsServerLocal` true maps to `ServerLocal`, and false maps to `DataSpider`, which keeps the current meaning. For the results I compare against `Controls.DirectoryChooser.DirectoryChooserDialogResult.OK` and `Controls.FileChooser.FileChooserDialogResult.OK`, fully qualified the same way the surrounding code already qualifies the chooser types. I could add a using and alias them, but that risks name clashes. Another file in this change has to alias `Logger`, `Mount` and `GlobalSchema` because namespace names collide there. Adding a shared helper for the repeated ternary is tempting, but it is two call sites, and keeping the lines parallel keeps this change small.

For edge cases: cancelling either dialog still leaves the text box untouched, because only OK writes the path. The file chooser still starts from `ParentAbsolutePath` whenever that branch applies, and that logic stays as it is. I should confirm that both new result enums really define an `OK` member and that nothing else compares them with `DialogResult`. Other editors that use the old `FileSystemType` names probably need the same update, so I'll search for `FileSystemType.Local` and `FileSystemType.Server` across the project.

A test should pin down two things. First, the property editor opens the `ServerLocal` file system when `IsServerLocal` is true and the `DataSpider` file system when it is false. Second, a closed event with a non-OK result leaves `PathTextBox` unchanged, while an OK result writes `e.Path` into it. The new file-system tests cover path normalization separately, so they don't need to change for this.